Pressing Ctrl-C in the console example kills the process outright, so the game never gets its normal quit path and progress is not saved. Ctrl-C should behave like closing the window: the game shuts down cleanly on its frame thread and saves first.

Right now the example builds the scene, starts a background thread that reads keys into a concurrent queue, and runs a frame loop until EngineHost.QuitRequested becomes true. Nothing handles Console.CancelKeyPress, so Ctrl-C triggers the default handling and the process terminates without the game's quit and save logic running. Calling Application.Quit straight from the cancel handler is tempting, but that handler fires on a different thread. The comment I am adding states that the game quits on the frame thread, so the call has to be made from the loop.

I will set e.Cancel so the process stays alive and raise a local flag. At the top of each loop iteration I check the flag, call Application.Quit and break. The flag is a captured bool written from another thread, so it should probably be volatile or read through Volatile.Read. I still need to confirm that Application.Quit runs the save path synchronously before the break. A test should check that a simulated cancel leaves the process running, leads to exactly one quit on the frame thread, and that the save happens.